Moving targets have two problems. First, a hit can be lost: if a second ball, or the same ball again, enters a target's trigger before the hit is read, the hit is cleared instead of kept. Any ball contact should count as a hit. Second, targets using behaviours 3 and 4 can sink below the ground limit on the downward part of their path and end up hidden or out of reach. They should go down no lower than the ground limit and still finish their horizontal sweep. Both problems make the game feel unfair to the player.

In `OnTriggerEnter`, any collider tagged "Ball" flips `isTouched`. The comment on it admits the flaw: if a second ball enters before `checkTarget` reads the flag, the hit is cancelled. Nothing here needs toggling. A ball touching the target is a one-way event, so the fix is to set `isTouched` to true. Whatever resets the flag after a hit is handled probably stays as it is. I should check that nothing relies on the toggle to clear the flag.

The bigger issue is vertical movement. In behaviour 3, once `TopTouch` is set, the target keeps moving sideways toward `poteauDroite` or `poteauGauche` and, every frame, also translates by `0.5f * Vector3.forward * speedTarget * Time.deltaTime` in local space. Only the horizontal post check limits that, not height. So if the sideways leg is long enough, the target keeps descending past `groundLimit`. Given how targets are spawned rotated, local forward probably points down in world space. Behaviour 4 has the same shape on its left leg after `TopTouch`: it goes left and forward with no floor. It then climbs with `Vector3.back` until `poteauHaut`. Behaviour 4's right leg already goes down the right post to `groundLimit`, so the floor is already used there, just not on these legs.

There are two obvious ways to fix it. One is to clamp the position after translating. The other is to skip the vertical step when `transform.localPosition.y` is no longer above `groundLimit`. I prefer guarding the vertical translate. Then the horizontal translate still runs, the post checks that flip `ToTheRight` or move on to the climb are unchanged, and there is no new write to the position. The cost is that the guard runs before the step, so the last frame can go below `groundLimit` by at most one half-speed step. At normal frame rates that is tiny. Clamping exactly would need a position write, which I would rather avoid. I apply the guard to all three places where the forward step happens after `TopTouch`: both legs of behaviour 3 and the left leg of behaviour 4. The behaviour 4 summary should also say that the fall stops at `groundLimit`.

One edge case is a target that reaches the floor while still far from the post. It then moves flat along the ground until it meets the post, which is the intended behaviour. Behaviour 4's climb after that still goes up to `poteauHaut`, so the cycle closes.

For a test, I spawn the big-ball target high up, the way the game does (around y 4, rotated 90 degrees about x). I set `behaviorID` to 3 and then 4 through reflection and run a few seconds of frames. I track the lowest world y reached and assert it lies between `groundLimit` minus a small tolerance and `groundLimit`. That checks both that the floor holds and that the target really comes down to it. A simple trigger test could also check that two ball entries leave `isTouched` true.